The ColorPicker ActiveX wrapper is missing typed .NET handler types for its mouse and keyboard events. Callers cannot subscribe to KeyDown and the other input events with strongly typed arguments. Handlers should also be able to change values such as keyCode and have the control see them.

The namespace already holds the event-argument classes for the ColorPicker, such as the KeyDown one with its keyCode and shift fields. Its constructor takes keyCode and shift as separate values. What is missing is the delegate types that pair a sender with each of those argument classes. Without them, the wrapper cannot declare events like KeyDownEvent, and the multicaster cannot raise them. So I am adding the six delegates for MouseDown, MouseMove, MouseUp, KeyDown, KeyPress and KeyUp. Each takes object sender and its matching event class. This follows the conventional .NET sender/args shape rather than the generic EventHandler<T>, and probably matches how the other wrappers here are written.

The wrapper class and the multicaster already declare and raise these events. They already copy ref arguments such as keyCode back out after the handler runs. A test should call KeyDown through the multicaster with keyCode 65 and shift 2. It should then check that the handler received those values and that setting keyCode to 0 inside the handler is returned to the caller. It should also check that reading SelectedColor on an uncreated control throws InvalidActiveXStateException naming PropertyGet:SelectedColor.